The generated protobuf serializers for the protocol messages do not build against the ProtoBuf library this project ships with. Every varint field header and every packed-varint read loop names a wire type member that the library's WireType enum does not seem to offer, so the assembly fails to compile and none of these messages can be sent or received. The assembly, player and status serializers, among others, need to compile again against the library as it is. The bytes they put on the wire must stay exactly the same, so that existing clients and servers still understand each other.

Every Write method here builds each varint field the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. This covers assemblyId, status, the unpacked member list on field 5, field 7, playerId, worldId, iconBox, allianceId, and the RtsAssemblyStatus enum writer. On the read side, the packed branch loops on ProtoReader.HasSubValue(WireType.Varint, source) until the length-delimited block is used up. The logic in all of these is fine. The problem is only the enum member name.

The cause is probably that the protobuf-net version we reference calls the varint wire type WireType.Variant rather than Varint. Every reference to Varint therefore fails to resolve. The same pattern appears in the EffectElement serializer, in NetworkProtoSerializer, and in the ice-festival enum and message writers, so this is not specific to this file. Each of those needs the same rename, and I should search the project for any other WireType.Varint references.

I could fix this in a few ways. One is to upgrade or swap the ProtoBuf library to a version that spells the member Varint. That changes the whole reader and writer API the generated code depends on, which is far too wide a change for a naming mismatch. Another is to cast the literal wire value to WireType at each call site. That compiles, but it hides the meaning that the named member carries, and the named member is already there to use. An enum member cannot be aliased from outside the library anyway. So I will use WireType.Variant everywhere, in every writer header and in the HasSubValue loops.

The bytes on the wire should not change. The name refers to wire type 0, so the header for field 1 is still (1 << 3) | 0 = 0x08. The unpacked members of field 5 still write 0x28 per value, and the comment's example of [7, 300] still becomes 0x28 0x07 0x28 0xAC 0x02. The existing comments that say "wire type Varint" describe the protobuf concept, not the identifier, so I will leave them alone. The behaviour around each call stays exactly as it is. assemblyId, playerId and status are written unconditionally. Fields 3 to 7 are skipped when null or zero. An unmapped status still throws after its header has gone into dest. The packed reader still adds nothing for an empty block. I am not trying to change any of that here.

Once this file compiles, the remaining sibling serializers have to compile as well, or the assembly still fails. One of them also turns into a partial class in the same pass. I still need to check why that class is being split, because that is separate from the rename.

Tests should check the bytes exactly and not only that a round trip works. An RtsAssembly with a zero assemblyId should still produce 0x08 0x00 for field 1. A members list of [7, 300] should produce 0x28 0x07 0x28 0xAC 0x02. A packed field 5 block should read back into the same list, and an empty packed block should yield an empty list. The player-info message should write only playerId when every other field is zero or null. The RtsAssemblyStatus writer should still emit header 0x08 followed by 1 for Waiting and 2 for ReserveTroops.